Some Instantiate calls in the Battle namespace still cast their result explicitly, for the smoke particle systems and the wedge. The casts are redundant noise and trigger analyzer warnings. These calls should read cleanly with no change in behaviour.

Right now the smoke setup assigns `(GameObject)Instantiate(SmokeParticleSystem)` to `smokeSystemOne` and `smokeSystemTwo`. The wedge spawn assigns `(WedgeController)Instantiate(wedgePrefab)` to `wedge`. The generic overload of `Instantiate` returns the same type as its argument, so the cast buys nothing. This holds as long as `SmokeParticleSystem` is declared as a GameObject and `wedgePrefab` as a WedgeController. I still need to confirm both field types. If either is typed as a plain Object, dropping the cast would not compile, and I would retype the field instead of keeping the cast.

I'm only dropping the casts, not rewriting the instantiation into the overload that takes a position and rotation. That would touch the position, rotation and parent assignments that follow, and this is meant to be a no-behaviour change. The null check on `wedge` after instantiation stays. Nothing new needs a test. A compile plus a quick battle run that spawns both smoke systems and a wedge is enough.